When a user clears the agent on a file, an existing agent reference row keeps its old agent's name, address, telephone and fax text. The stale block then shows up as if the previous agent were still set. Clearing the agent should empty that block.

The code looks up the row whose FileItemName is 'GAgentReference'. When that row exists and an agent is selected, it builds text from CoagentNameEN, CoagentAddressEN, CoagentTel and CoagentFax and writes it to FileItemValue. When no agent is selected, nothing touches the existing row, so it keeps whatever was there before. That is the bug. The comment above the block describes this "keeps the block" behaviour as intended, so I also need to rewrite the comment to say the block is emptied.

The fix is an else branch on that same condition that sets rows[0]["FileItemValue"] to an empty string. I am keeping the row instead of deleting it. The other fields seem to update rows in place, and deleting would change the row count. The missing-row case stays as it is: no row is added when the agent is empty. A test should start with a filled row, clear the agent, and check that the value is now empty. It should also check that an empty agent with no existing row still adds no row.